The demo's GUIText labels drift or land in the wrong place once the object starts moving or rotating, because their screen offset follows the object's live position. The labels should stay where the object was placed in the scene, wherever the object goes afterwards.

Right now CalculationFontSize turns transform.position.x and .y, scaled by 100, into a pixel offset with screenPointX and screenPointY, less a font-size margin. This demo moves and rotates the object toward targets such as targetRot, so transform.position changes over time. Every time the font size is recalculated, for example after a screen-size change, the text offset therefore comes from wherever the object happens to be rather than where the label was meant to sit. I want the label anchor to be the object's starting position.

The smallest fix is to record transform.position once in Awake, before any movement begins, and use that stored value in the offset math. A simpler option would be to keep the text on a separate unmoving object, but that probably means restructuring the scene. The caching approach means that if some other code moves the object on purpose before Awake runs, that move counts as the anchor. A check should confirm the offset stays the same after the object has moved and the font size is recalculated.